When the player clicks (or presses F) while looking at any door tagged "Door", every nearby open door in the scene reacts, not only the one clicked on. Each door should respond only to clicks on itself. It should also not error out when there is no player reference.

In the opened branch of Door, the close check runs a raycast from the mouse position. It accepts the hit whenever the collider's tag is "Door". Every Door instance runs this same check. So with two doors within reach, clicking either one closes both: each script plays MotelMainDoorClose and its close sound. The fix is to compare the hit object with this script's own gameObject instead of checking the tag. I'll use identity rather than, say, giving each door its own tag, because tags don't scale and the goal really is "this door". One edge case remains: if the door's collider sits on a child object, the identity check won't match. That needs checking in the prefabs.

The distance calculation also dereferences player with no guard. I'll wrap it in a null check. If player is null, distance keeps whatever value it had before. DoorHelloGrandpa has the same tag check in its open, exit and close paths, so it needs the same change. A test should put two open doors side by side, click one, and confirm that only that door closes.